When the MEMS 1x4 switch read fails, the status panel shows the 2x2 switch's value as the 1x4 position. This happens because the same temporary variable is reused for both reads. A failed read should record 0 rather than a stale value from another switch, so operators aren't misled.

Today the refresh routine declares one variable, val, and passes it by ref to ReadSwicthSelect_2x2, then copies it into Switch2x2Status[0]. It then passes the same variable to ReadSwicthSelect_MEMS_1x4 and copies it into Switch4x1Status. If the 1x4 read fails without writing its out parameter, which is probably how the wrapper behaves on error, Switch4x1Status silently takes the 2x2 reading. The existing comment even concedes that the value is reused.

I could introduce a second variable. A smaller, uniform fix is to zero val between the two reads, so a failed read stores 0. I'll update the comment to say so. Other user controls have the same pattern under the names t, tmp, switch_status and temp, so they need the same reset. A test should make the 1x4 read fail after a successful 2x2 read and check that Switch4x1Status is 0, not the 2x2 value.